The client follow-up report checks the caller's login and data string its own way, unlike the other report entry points. When the check refuses a call, the error text comes from the report object's state, not the check's actual reason. Refusals should report that reason, consistently with the other reports.

Right now the method stores its inputs and then calls AnyDataForClientFollowup with the login, password, DataString, output directory, CalledFrom, BranchCode and ComputerName. A true result makes it set ClientFollowupErrorMessage from Core.ErrorMessageBuilder.Build(this) and return null. The comment treats true as "no data to report". So the text comes from a builder over the whole instance, not from whatever the check decided. The sibling report classes are moving to the common LoginAndDataValidate check, which leaves its reason in errorMessage. I'll call that check here with the same arguments and copy this.errorMessage into ClientFollowupErrorMessage. I'd rather do that than keep a per-report checker, because the shared check already carries the message.

A true result must still mean "refused": return null and skip building the report. The comment needs rewording to match. I still need to check whether AnyDataForClientFollowup and the builder have other callers before dropping them. A test should pin down two things. A refused call returns null with the check's exact errorMessage. An accepted call goes on to the report body.